The project fails to build because `CreationCoordinates` is declared twice in the `AVIndexer` namespace, and both declarations carry a location. It should become one type again, keeping the postal address, phone and email fields under "Contatti" together with the location, so that creations can be annotated.

This file declares `CreationCoordinates` as a plain class. It holds the postal address, phone and email properties, and a `Location` property with `Creation.LocationConverter`, displayed as "Posizione" under "Contatti". It also imports SemWeb. Another file declares a class of the same name in the same namespace, tagged with `CreationCoordinatesConverter`, and it has its own `_location` field. Two non-partial declarations of one type cannot compile. Merging them as they stand would also leave the location member defined twice.

I could delete one declaration outright. That would lose either the class-level converter or the contact fields. Instead I am marking both declarations `partial` and dropping the location member from this file, so the location lives only beside `_location` in the other part. Once `Location` is gone, the SemWeb import here is probably unused. I still need to check that the other part exposes the location with suitable display and category attributes, so it still shows under "Contatti". The class-level `TypeConverter` will then apply to the whole merged type. A test should confirm the build succeeds and that the property grid lists each contact field, including the location, exactly once.